The ClearView view models no longer line up with the current node library's naming for parameter keys, command keys, node IDs, access levels and scope variables. The jog panel's view model in particular still refers to the old jog velocity and acceleration keys, the old stop and jog-move commands, and the old access-level enum. It should be brought in line so the application builds and behaves as before. The jog controls must bind to the node's jog limits and jog commands, and full-access gating must still work. Otherwise the jog panel cannot be used.

Today the jog view model reads the jog velocity through `ParameterKeys.cpmJogVelocity` into `m_jogVelocity` and builds the `JogVelocity` and `JogAcceleration` parameter VMs from `cpmJogVelocity` and `cpmJogAccel`. It wires `m_jogStopCommand` to `CommandKey.StopMove` and `m_jogStartCommand` to `CommandKey.JogMove`. `HasFullAccess` compares `m_accessLevel.Current` against `AccessLevel.Service`. These names belong to the old key scheme. The homing, AMCI homing and scope view models are moving to the new scheme at the same time (for example `HomingAccel`, `VelocityCmd`, `NODEID_IP`, `ScopeVariable.PosnErr`), so this file has to follow.

The jog limits become `ParameterKeys.JogVelocityLimit` and `JogAccelLimit`. The commands become `CommandKey.JogStop` and `CommandKey.JogStart`, and the access check uses `cliNodeAccessLevel.FULL`. I am not adding an alias or a mapping layer over the old names. The rest of the view-model code is switching to the new identifiers directly, and a shim would only hide mismatches. The summary on `HasFullAccess` still says "Service access or any higher level". I need to confirm that `FULL` sits at the same point in the new ordering, because `>=` depends on the enum's numeric order. For the stop command, I should check that `JogStop` stops a jog the way `StopMove` did and is not a narrower command.

The null checks on `Command` stay as they are. Handlers attach only when the node supplies the command, and `Dispose` checks the same condition before detaching. So a node that lacks the jog commands under the new keys simply gets no handlers. `TryGetParam` and `TryCreate` likewise tolerate missing keys. A test should construct the view model against a node exposing the new keys and assert that the jog VMs are non-null. It should also check that `HasFullAccess` is true at `FULL` and false one level below, and that jog start and stop raise the expected command executions.